Snapshots of the open game's numbers are made only under some conditions. When a game is opened whose build has no snapshot yet, or only an outdated one, nothing makes or refreshes it when the game opens. Other builds kept in the index cache also go unsnapshotted unless a game is open. Version history and diffs need these snapshots, so they should be made automatically.

The snapshot code already has a general Ensure(roots, current, cap) that returns the snapshots it created, plus ReadInfo, FileFor, Write, UpgradeCurrent, Prune and CapBytes. Callers have no simple entry point for two cases. One is "the game just opened": if its build key is valid and no snapshot file reads back, write one; if one reads back, upgrade it in place. The other is "seed from the cache with no game open". I add a two-argument Ensure(GameIndex, DataRoots) for the first and Seed(DataRoots) for the second. Seed passes null as the current index into the existing overload. I am not changing the cache-walking logic itself.

The size cap comes from the settings file through CapBytes. A missing or corrupt settings file must not break opening a game, so I wrap the read and fall back to CapBytes(null). After writing or upgrading, I prune with the current build key, which probably keeps that build's snapshot. A null index or an invalid key returns an empty list. Tests should pin down four things: the first open creates exactly one snapshot, a second open creates none, a bad settings file still uses the default cap, and Seed works without a game.